The COM server interface code uses local variable names that don't describe what the variables hold. In the code that builds data items for cluster fields, values fetched for number, boolean, string, cluster and refnum fields carry a "TestValue" suffix, as if they were test fixtures. They are actually the real values passed into the data item constructors. Similar leftovers such as `temp`, `valueList1`, `data2`, `mHost`, `nameIndex` and `isRunnableMachine` appear in neighbouring classes. Please rename these locals so each name says what it holds. Behaviour must not change. The goal is readability for people maintaining this code.

The method builds the list of fields for a cluster. It switches on each item's type kind. For each kind it reads the item's value either from `_dictionary` (when `_holdsDictonary` is true, except refnums, which call `VIHelper.GetControlValues`) or from `clusterValues`, then wraps the value in the matching data item. That means `NumberDataItem`, `BooleanDataItem`, `StringDataItem`, `ClusterDataItem` or `RefnumDataItem`.

The locals feeding those constructors are named `numberTestValue`, `booleanTestValue`, `stringTestValue`, `clusterValueTestValue` and `refTestValue`. "Test" is misleading: nothing here is a test. A reader could easily think these are placeholder values rather than the live control values. `clusterValueTestValue` is also redundant. The same kind of naming shows up in sibling files in this namespace, so I'm treating this as one cleanup pass across the COM server interfaces rather than a single-file fix.

The approach is a pure rename. The new names describe the content: `numberValue`, `booleanValue`, `stringValue`, `clusterValue` and `refnumValue`. For refnums I'm using `refnumValue` rather than `refValue`, because the case labels are "Refnum" and "TagRefnum", and a short "ref" could be confused with C# `ref`.

I considered inlining the expressions straight into the constructor calls to get rid of the locals entirely. I'm not doing that. The refnum expression calls `VIHelper.GetControlValues(...).Result[item.Name]`, which is long, and inlining it would make the `fields.Add` lines harder to read. Keeping the locals also keeps the change mechanical and easy to review. The casts, the `_holdsDictonary` branches and the constructor argument order all stay exactly as they are.

One edge case needs care. In the cluster branch, both arms of the `if (!_holdsDictonary)` declare a local with the same name. That is legal in C# because the two declarations are in separate blocks. After renaming, both will be `clusterValue`. Those declarations still sit in separate blocks, so this compiles as before. I still need to check that no enclosing scope in the method already declares `clusterValue`. If one did, C# would reject the shadowing. The number, boolean and string cases already wrap their declarations in braces, so they are scoped too.

In the other files the same principle applies. `temp` becomes `clusterFields`, since it holds a `ClusterFieldCollection`. `valueList1` and `data` become `clusterValueList` and `clusters`. `valueList2` and `data2` become `waveformValueList` and `waveforms`. The constructor parameter `mHost` becomes `host`; that parameter is internal, so changing its name shouldn't break any callers. `nameIndex` becomes `envoy`. `isRunnableMachine` becomes `executableFunction`, matching `GetExecutableFunction`, which it is assigned from. I'm also keeping the existing `_holdsDictonary` spelling untouched. It is a field rather than a local, and renaming it would widen the scope of this change.

No new test is needed to check behaviour, because nothing observable changes. The main guard is that the solution builds. Existing COM server tests that read control values through cluster, refnum and array data items should still pass. Those tests should cover both the dictionary-backed path and the `clusterValues` path.